The string helpers in the shared utility class for comma formatting and for JSON-string-to-int or -long conversion can only be called as static calls with the string passed in. We want them usable directly on a string value, so call sites read more naturally and need less boilerplate.

CMFunction is already a static, non-generic, top-level class, so C# lets its methods become extension methods. Right now UsrNumericCheck, GetJsonStringToInt and GetJsonStringToLong each take a plain string parameter, and callers must write something like CMFunction.GetJsonStringToInt(json[...].ToString().Trim()). Putting `this` on that first parameter keeps every existing static call compiling exactly as it does today. It also allows the call to be written on the string itself. I'm choosing this over adding separate wrapper methods because it avoids duplicating the bodies and keeps a single implementation.

One edge case: calling a method on a null string normally throws, but an extension call with a null receiver does not. Each method's body will behave as it already does when given null, so I should check that. I also need to look for any other extension method with the same name and signature that could make calls ambiguous. Callers such as Page_PvP can keep their static form. I'm also tidying a local there from `hero` to `enemyHero` so the name says what it holds. A test should confirm that the extension form and the static form return identical results for the same input.